When a door block is processed in the apply form, the faces found inside it, whether in nested block references or directly in the door block, apparently cannot be changed afterwards. The process probably stops with an AutoCAD "not open for write" error. Those faces and their XData must be editable so the door update completes.

The loop walks blkRef1 and opens each entity with tr.GetObject in OpenMode.ForRead. For a BlockReference it goes one level into its BlockTableRecord and opens each child, also ForRead, looking for Face objects and reading their XData into resbufSearch. The code that acts on a matching face, or on the enclosing reference, probably writes to it. An object opened for read rejects that, so the run fails. The fix is to open both ent1 and ent2 ForWrite inside the same transaction.

I considered calling UpgradeOpen only on the face that matches. That would touch fewer objects, but I don't yet know everything the later code modifies, and it may also change the outer reference. Opening both for write covers both cases. The nested BlockTableRecord can stay ForRead, because only its members are edited.

One edge case needs a look: opening ForWrite on an entity that sits on a locked layer throws an error, while ForRead does not. That would break drawings that used to pass through this search. A test should use a door with faces at both levels, confirm their XData can be updated, and include a locked-layer case.